In the booted game, the Game Center and leaderboards entry points do nothing. The title screen's Leaderboards button has no behaviour. The map's GameCenter button does not open the Game Center panel. That panel's Achievements and Close buttons are not hooked up either. Separately, closing the boost info panel opened from the in-level boost menu should leave no menu open. I want all of these to work like the other wired menus: Leaderboards shows the "connect to use" prompt when not signed in, GameCenter opens its panel, and each close returns to no menu without errors.

This boot class is where prefab views get their behaviours and button handlers. The menu-to-view table covers Shop, SlotMachine, SpinToken, the UnderConstruction menus, HelpAndSupport and Profile. It has no entry for `TempGameCenter`, so the framework has no view type to find when that menu is shown. The `cClosedToNone` list names the panels whose close button goes back to no menu, and the boost description panel is not in it. Instead, `fLevelPanelButtons` sends the `tBoostLockedMenu` Close button to its own `fCloseBoostLocked` handler. Nothing in the boot sequence touches the title's Leaderboards object, the map interface's GameCenter button, or the leaderboards panel's children.

For the boost info panel, I'll add `BoostsDesc` to `cClosedToNone` and drop the dedicated `fCloseBoostLocked` wiring. The list is the mechanism the other in-place panels already use. Keeping both would probably give the same Close button two handlers that both try to change the menu. Going through the shared path makes the close behave like LevelDetails or SpinToken and end at `eMenuID.None`. I still need to confirm that `tBoostLockedMenu` is the view shown for `BoostsDesc`.

For Game Center, I'll map `TempGameCenter` to `tLeaderboardsPanel` and add one `fGameCenterButtons` step at the end of the boot, after the slot machine buttons. It needs the prefabs, the framework, the title and the interface menu.
- The title's Leaderboards child gets a `tLeaderboardsButton`, wired through `fWire` like the other component-driven buttons.
- The map's GameCenter button becomes an ordinary menu button to `TempGameCenter`, using `fMenuButton` as elsewhere. I turn off `enablePopupMenu` on its `tButtonMenuChange` so the panel becomes the current menu rather than a popup.
- Achievements gets `tButtonGameCenterConnect`.
- Close calls `fExitLeaderboards` on the panel through `fButtons`, so the panel's own exit handles any closing tween before leaving the menu.

I considered putting `TempGameCenter` in `cClosedToNone` too. That would skip the panel's exit handler, and the existing close logic should stay in charge.

A few edge cases matter. If a child named Leaderboards, GameCenter, Achievements or Close is missing, `fChild(..., true)` and `Find` would fail at boot, so the prefab names must match exactly. Pressing Achievements while not authenticated must not report errors. Two related fixes go in other files. The boost menu controller stops its coroutines on close, so a pending step cannot reopen or stall the level. The game re-enables the title when the title scene reloads from the map's back button, so Leaderboards and Play are reachable again.

Tests should drive the real booted UI rather than hand-built objects.
- Clicking Leaderboards on the title without sign-in shows the info dialog with the `LeaderboardsGoogleButton_ConnectToUse` text, and its Close dismisses it.
- With the interface enabled, clicking GameCenter makes `TempGameCenter` current. Clicking Achievements leaves the user unauthenticated. Clicking Close and stepping a couple of frames returns to `None`.
- Opening the boost info from the boost menu and pressing Close lands on `None`, and closing the boost menu lets the level unpause.
- Every test should also assert that `Debug.Errors` is empty.